WindowTests and CurveTests each repeat the same setup and teardown. Each one creates a board without connecting, opens the Normal main window, and afterwards closes the other open forms, the board connection, the window and the board. The wanted outcome is to keep that once so every main-window test class starts and cleans up in the same way.

Both test classes implement IDisposable and hold their own readonly Board(connect: false) and Normal. Both show the window in the constructor. Both have an identical Dispose: it closes every open Form that is not a Normal, calls Board.Close(n.mypub), hides n and disposes the board. Any fix to the cleanup order would have to be made twice and could drift between the classes. I'll move this into an abstract base class in the shared test-support file. Its fields are protected, so the subclasses keep using board and n unchanged. An xUnit class fixture would share one window across tests, but these tests need a fresh window per test, which the constructor plus Dispose already gives.

The base class fully qualifies System.Windows.Forms and tools.Normal, since the shared file probably lacks those usings. It also needs System.Linq for Cast and Where, which still needs checking. CurveTests also drops its private reflection helper Get in favour of the generic Gui.Get<T>. I should confirm that helper exists with matching non-public instance lookup. The existing tests themselves act as the check: they should pass unchanged, with no leftover dialogs between tests.